The image-dimension update code is harder to read than it needs to be. A variable called imageFile actually holds the preview XML's location, and the size note is built through a throwaway local. The code should read clearly, with behaviour unchanged, so later maintenance does not mislead anyone.

In updateImageDimensions I take services().locationOfPreviewXML() and store it in a variable named imageFile before loading it with XElement.Load. That name suggests the image itself, but the path points at the preview XML, so I'll call it previewFile. Lower down, the "W x H pixels" string goes into a local called note, which is used only once to set _note.Text. Assigning the concatenation straight to _note.Text removes a name that adds nothing and sits awkwardly beside the _note field.

This is a readability cleanup only. The order of operations stays the same, the first Stuf2ImageInformation element is still the one read, a missing pixelwidth or pixelheight still throws when its Value is read, and a non-numeric one still throws from Convert.ToInt32. The note's text is unchanged, so 640 and 480 still give "640 x 480 pixels". The rename is local to the method, so no callers need updating. It is worth quickly confirming that nothing else in the method refers to the old names. Any test should pin that the note text and the parsed width and height are the same as before.